The region choice panel's visibility is tracked separately from the list of dialogs that are actually open. The two can drift apart, so the panel may stay up with nothing to choose or vanish while a choice is still pending. Visibility should always match whether any choice is open.

Right now `ResolveChoice` increments `choiceDepth` every time and shows the panel. The only place it goes down is the branch that closes the top entry of `openChoices`: that branch pops, shows the entry beneath, resolves `closedPromise`, then decrements and calls `SetActive(choiceDepth > 0)`. The stack already records exactly which choices are open, so the counter is a second source of truth. Any path that changes the stack without touching the counter, such as the else branch or an interrupted open, leaves them out of step and the panel's visibility wrong. I still need to check that else branch to see what it does.

Rather than patching every path to keep the counter in sync, I'll drop `choiceDepth` and set active from `openChoices.Count > 0` after the pop. Because this runs after `closedPromise.Resolve()`, a choice opened synchronously from that callback should be on the stack already and keep the panel visible. I should also check whether `OnEnable` relies on the counter. Tests should cover nested choices closed in order ending hidden, closing one of two staying visible, and reopening from a resolve callback.